The user-management interface can only run the device communication status check from the app's own launch-or-resume flow. The new menu and profile screens also need this check for a specific patient identity, recording whether the account address is confirmed. They also need to observe changes to the account state.

Today the interface offers PerformDeviceCommunicationStatusCheck(bool isLaunchNotResume), which is tied to launch versus resume. Callers that already hold a CareLinkIdentity, probably the profile and settings screens the new menu tests drive, have no way to ask the gateway for that identity. I am adding an overload that takes the identity. The implementation resolves ICareLinkGateways, calls GetDeviceCommunicationStatus, and stores IsUserAccountNameConfirmed only when ResultData is non-null. That way a failed call does not wipe the stored flag. The navigation action is then computed with false for launch.

I am writing the parameter's namespace out in full in the interface, probably so I do not have to pull a new using into this file. I am also exposing a UserAccountStateChangeUpdates subject so view models can react when account state changes. The implementing class needs both members. Tests should check that a null ResultData leaves the confirmed flag unchanged and that a returned value updates it.